In the ParLegWriter form, most of the toolbar buttons (cut, copy, paste, find, image, bullets, indent, outdent, Word export and others) do nothing when clicked. The right-click edit menu (cut, copy, paste, select all) is also dead in the text box. Their handler code exists but is never reached. The form's load, key-down and closing logic does not run either, and some buttons on the traverse form are inert too. Every control on these forms should respond as its handler intends, so the writer is usable without workarounds.

Right now the form's partial class has handlers such as EdtPst_Click, EdtSel_Click, EdtCpy_Click and EdtCut_Click, and the same is true in the other partial files for TbrCpy_Click, TbrCut_Click, TbrFnd_Click, TbrImg_Click, RtfBul_Click, RtfInd_Click, RtfOut_Click, TbrAcd_Click, TbrWrd_Click, MainForm_Load and others. None of them carries a Handles clause. Handlers like FntBld_Click, RtfIta_Click, TbrBro_Click and RtfTxt_Click already say Handles, and those buttons work. The rest are probably attached nowhere, so clicks fall through silently. I still need to confirm that InitializeComponent has no AddHandler calls for them.

The deeper cause is that many of the controls are never declared as WithEvents fields. AziLab, BotBar, the Edt menu items, the Tbr buttons, TopBar, its separators and the components container are all missing from this partial class. Without those declarations a Handles clause cannot name the control, and InitializeComponent probably cannot assign to them either. So I am declaring each one as Friend WithEvents in this partial class, plus Private components As IContainer. Then I attach every orphaned handler with Handles, using the event its name implies. The form-level ones take Handles MyBase.Load, MyBase.KeyDown and MyBase.FormClosing. The form also needs a constructor that calls InitializeComponent before setting ObjKey, VarDic, LegSet and the drop-down lists.

I could use AddHandler in the constructor or in Load instead. But the file already uses Handles for its working buttons, so following that keeps one style. It also lets the compiler check that every named control actually exists. The two traverse-form handlers, CloLup_Click and PltBeg_Click, get the same treatment, as does ProcClosure_Click with Handles PrcBal.Click.

There are risks to check. If any of these fields is already declared in another partial class, the build will fail with a duplicate member, so I have to search before adding each one. If the designer code also calls AddHandler for any of these events, adding Handles would make the handler run twice. That would be visible as a doubled paste, or an indent moving two pixels instead of one. The Edt menu handlers call the Tbr handlers with Nothing for both arguments. That is fine as long as those handlers keep ignoring sender and e, which the existing comment already requires. EdtSel forwards to TbrSel_Click, and I need to confirm that handler and its control exist elsewhere. Once MainForm_Load is wired, it runs the DarkTheme and SetDark path and whatever follows. Once FormClosing is wired, it writes SplCon and TolVal to the registry. Both are behaviour the user has not been getting, so these paths deserve a look too.

A test should click each toolbar button and each context-menu item once and check that the action happens exactly once. The Edt paste, copy, cut and select-all items should give the same result as the matching toolbar buttons. Escape should close the form. The splitter width and tolerance should be saved on close and restored on the next load. Changing the font name or size after setup should change the font, and it should not do so while IsInit is set.